Validation on the purchase-with-inventory spreadsheet never checks the last used row or the last used column, so errors in those cells go unreported. Every cell in the used range needs to be validated, including the final row and column, so that no bad data slips through.

The validation loop walks the active sheet from currentRowValidationIndex and currentColumnValidationIndex up to the row and column counts of UsedRange, reading each cell through Range[rowIndex, colIndex] and its Comment. The indexing into Range looks one-based, and the counts give the number of used rows and columns, so the last used row index probably equals rowCount and the last column index equals columnCount. The loops stop with a strict less-than, so they skip exactly those last indices. That is an off-by-one, and the fix is to make both upper bounds inclusive.

I keep the starting indices as they are. That assumes the used range begins at row and column one; if it can start later, counts alone won't give the true last index, and that still needs a look. A test should put an invalid value in the bottom-right used cell and in the last row and the last column separately, then confirm each one is flagged. It should also confirm that a one-row or one-column sheet gets validated.